All over the utilities namespace, methods store a value in a throwaway local and then return that local on the next line. Examples are `result`, `copy`, `tempObject`, `isEmpty` and `profilingKey`. In the profiling class this shows up in the method-stack push and pop paths, the registry key lookup, and every `MemberwiseClone` and `ToString` override. The pattern adds noise and makes the short methods harder to scan. It is also inconsistent with how the rest of the code reads. Each such method should return its expression directly, with exactly the same behaviour as today.

In this profiling class, several methods compute a value, assign it to a local, and then return that local without using it again. The push path under the monitor stores the result of `stack.pushMethod(methodID)` in `result` and returns it. The registry helper fetches `getSubKey(Profiling.PROFILING_KEY)` into `profilingKey` inside a try block and returns it from there. The pop method ends by putting `stack.isEmpty()` into `isEmpty` and returning it. `pushMethod` on `MethodStack` copies `methodInfo` into a `System.Object result` before returning it. The outer class and both nested classes each have `MemberwiseClone` and `ToString` overrides that use the same store-then-return pattern around `base.MemberwiseClone()` and `ObjectImpl.jloToString(this)`.

None of these locals does anything. None is read twice, and none exists to control evaluation order. The expression runs in the same spot either way, so returning it directly is equivalent. The one point I want to check is the push method that sits inside the `try` with `Monitor.Exit` in the `finally`. Returning `stack.pushMethod(methodID)` directly still evaluates the call while the lock is held, and the `finally` still runs after the value is computed. Lock semantics therefore don't change. The registry helper works the same way: a `getSubKey` exception still lands in the existing `catch` and goes to `ThrowableWrapper.wrapThrowable`. In `MethodStack.pushMethod`, the widening from `methodInfo`'s type to `System.Object` now happens implicitly at the return instead of at the local's declaration. That is the same conversion. In the pop method, the logging call that uses `stack.size() + 1` still comes before `stack.isEmpty()` is evaluated, so the reported depth and the returned flag don't change.

I'm inlining the returns instead of trying something broader, such as folding the repeated `MemberwiseClone`/`ToString` pairs into a shared base. The `JavaFlags` and `JavaThrownExceptions` attributes on those overrides suggest they have to stay on each class, and their purpose is unclear enough that I won't move them. The smallest change with no behavioural effect is to remove the intermediate variable and leave the signatures, attributes and bodies as they are. I'm also leaving local variables that do real work, for example `stack` in the push path, which is created and put into `threadMap` when missing.

The same pattern appears in sibling classes in the namespace. Those include other classes with identical `MemberwiseClone`/`ToString` pairs, a deserialization routine that returns a null local, the observable's `addObserver`/`noteChanges`/`notifyObservers` overloads, and application-context helpers such as the help registry key lookup and the app-data directory check. I'll apply the same inlining there so the codebase reads consistently. `noteChanges` still has to call `setChanged()` before it calls `notifyObservers`, so in those overloads I only inline the final return.

There is no new behaviour to test, so tests should confirm nothing moved. One test should push a method and check that the returned object is the method info later used on pop. Another should check that pop reports an empty stack only after the last push is matched. The profiling registry lookup should give the same key as before, or throw the same way when the parent key is missing. `ToString` and `MemberwiseClone` on each class should still return the same values. A build plus the existing suite is probably enough, but I'll run the profiling push/pop tests specifically because of the monitor around them.